When exporting a table as CSV from the import/export page, the save dialog labels the file type as XLSX. That is misleading and may confuse users about what they are saving. CSV exports should show a CSV label, and PDF should keep its own label.

Inside ImportExportPageView, SaveAsync hands a format label to RecordFiles.SaveAsync, presumably for the save picker's file-type entry. The label comes from a single ternary: Pdf gets words.FormatPdf, and everything else gets words.FormatXlsx. The comment even says so. That is why CSV exports show up as XLSX. The format itself is still passed separately, so only the label is wrong. I'll add a Csv branch that picks words.FormatCsv. I'll need to confirm that string exists in the localization words and add it if it doesn't.

I'm keeping the nested ternary rather than moving to a switch. There are only three outcomes, and the XLSX fallback still covers any other format. I'll also update the comment so it matches the new behavior. A test should check that Csv passes the CSV label, Pdf the PDF label, and Xlsx or any other format the XLSX label.